In W_Verej.PrepocetDane, the variable that holds the recomputed tax is called pom. That name says nothing about what the value is. The method picks one of many municipality-specific routines by G_VERSION, stores that routine's result in this variable, and returns it. Anyone reading or changing the method has to trace every branch to learn what pom means. Please give the variable a name that says it is the computed tax. Behaviour must not change in any way: every version must still call the same routine, and the return value must be identical.

PrepocetDane declares a __Float local named pom and an int tnPoz. It first works out which position changed. It then walks a chain of RT.__StringEquals comparisons on Global.Functions.G_VERSION, such as "Obreren", "Jakubov", "Stupava", "Šoporňa" and "Častá". Each branch casts the result of one routine to __Float and stores it in pom, for example ObrerenPrepocetDane, SopornaPrepocetDane or TalverixPrepocetDane. Both "Šoporňa" and "Váhovce" call SopornaPrepocetDane. An unlisted version only calls OZT with the message "Vezia nebola zaradená do PrepocetDane a Kontrola", so pom keeps its default. At the end the method returns pom.

The only problem is readability. "pom" reads like a throwaway helper, yet it holds the method's single meaningful result, the recomputed tax. The codebase uses Hungarian-style prefixes, such as the c in cErr and cSql and the n in nRodCis. Related renames in other windows follow the same pattern: nvm becomes nSpotrebaExcel and ttt becomes cText. So I will call this one nDan. The n marks a numeric value and "daň" is the tax, which matches the method name.

I considered going further. I could collapse the if/else chain into a lookup, or return straight from each branch and drop the local entirely. Returning directly would change how the unknown-version path reads, because it depends on the local's default value. I would then need an explicit default return, which is a behavioural decision rather than a naming one. A lookup table is a larger refactor than this task asks for. A plain rename keeps the structure and the fallthrough semantics exactly as they are.

The edge cases are exactly the places where the variable is used. The declaration, each assignment in every branch, and the final return all have to move together. If one is missed, the compile fails or, worse, a stale name remains in scope. I also need to check that nDan does not already exist as a local or field name in W_Verej, so the new name cannot shadow or collide with one. The declaration stays initialised with default, so the unknown-version branch still returns the default __Float. The type stays __Float and the casts stay the same. The comments above the chain talk about the rules in general terms, so they probably need no edit.

No new test is strictly needed, because the logic is untouched. A regression check should still pin down two things. Each listed G_VERSION must produce the same value as its routine; "Váhovce" must produce the same value as "Šoporňa". An unlisted version must show the OZT message and return the default value. A successful build together with that check is enough to confirm the rename changed nothing observable.